Loading actions breaks when the host hands us an action that has no category. The category lookup is done with a null key, and the Dictionary throws. An action without a category should still load and appear in the full action list, just not under any category.

In both branches that build items, one for plain actions and one for the other kind, the code already skips creating a CategoryItem when category is null. It then unconditionally does categoryDictionary[category].actionList.Add(item). With a null category that indexer throws, so one uncategorised action aborts the whole load. The existing comment even calls this out. The guard on creation and the unguarded lookup just disagree.

I don't want to invent a placeholder category such as "Uncategorized", because that would put a fake row into categoryList. So I'll guard the lookup with the same null check and leave the Common.fullActionList.Add unconditional. That way the item is still reachable through the full list. I'll fix both branches the same way and also straighten the misindented line in the second one. Code that assumes every item in fullActionList belongs to some category probably needs a look. A test should load a mix of null and non-null categories and check three things: no exception, every item is in fullActionList, and no null-keyed category row exists.